Easter-based holiday marking in the calendar form depends on a shared variable that the Easter calculation fills in as a side effect. Freizeit should take Easter's month and day directly from the calculation's result, so the marking can't pick up a stale or unrelated value.

Right now Freizeit calls Ostern() only for its side effect and then reads OstSonnt. It splits that string into Ostermonat, which is the last character, and Ostertag, which is everything before it, and builds Osterdatum with DateSerial from aktJahr. That coupling is fragile. Anything else that writes OstSonnt in between, or an Ostern that stops setting it, would quietly give the wrong Easter date. The function already returns the date string, so I can bind it to a local Ostertermin and parse that instead.

I'll keep the same parsing, with a single-digit month at the end, because Easter only falls in March or April. Changing the format would mean touching Ostern and its other callers, and those still need a look to see whether they rely on OstSonnt. If nothing else reads it, the field can probably go later. A test should pin the Ostermonat and Ostertag that result for a few known years, for example one with Easter in March and one in April.